After a factory restore from the restore button, the device's reset reply can arrive while the send is still going on. The reset flag then gets cleared afterwards, so the re-read can run twice, or the reply's claim is lost. The re-read after a restore should happen exactly once, whenever the reply arrives.

Right now btnRestVer_Click asks for confirmation, clears BakStr, builds the AMS_TYPEC_DEFAULT frame and calls SendDataToCom. Only after that returns does it call bReset.Reset(false). The reset reply is handled as case 0x4F, probably on the receive path, and it can run while the send is still pausing. If that happens, the handler claims the flag and starts the re-read. Then the late Reset(false) wipes out that claim, and the code after the roughly 10-second wait sees the flag clear and starts a second re-read. The ordering itself is the bug: the flag has to be in its cleared state before any reply can possibly come back.

So I'm moving bReset.Reset(false) to just after BakStr is cleared, before the try block and before any bytes go out. I'll update the summary and the inline comment to say "clears, then sends". If the send throws, the flag is already cleared. The catch path should still be checked to make sure it doesn't leave a pending re-read. A test should deliver the 0x4F reply during SendDataToCom and check that exactly one re-read happens.